In the StadiumWindow code that maps the mouse's screen position into the host view, the vertical scale factor has the unclear name `ky2` beside its partner `kx`. Give it a name that matches, so the mapping reads clearly. Hit-testing behaviour must not change.

The hit-test scales the screen point by the host bounds relative to the screen. `kx` is `b.width / Screen.width` and the vertical factor is `b.height / Screen.height`. The y value is flipped against `Screen.height` before it is scaled. The result `pp` is then checked against `_view.worldBound`, excluding the LED strip's parent bounds. The math is correct. The only problem is that the vertical factor is called `ky2`, which suggests a second or alternate y factor that does not exist. It reads oddly next to `kx`.

I'm renaming it to `ky` in its declaration and its single use. I'm not restructuring the expression or inlining the divisions, because the paired `kx`/`ky` names make the comment's example easy to follow. First I'll check that no other `ky` is already in scope in that method, since a clash would fail to compile or shadow something. No callers change. A test should pin down the commented example: with a 1920×1080 screen and a 960×540 host, a mouse at (400, 1000) should map to (200, 40), before and after the rename.